The per-customer sales report does not run. It should list, for each active customer in the 'KS' register, total receipt sales, number of receipt lines and the average basket, optionally filtered by sales representative. Instead its query fails against the database. Each subquery's WHERE clause starts with a stray "and". The VAT amount column and the register column are misspelled. The outer table has no alias for the subqueries to refer to. The representative filter names a column that does not exist. The same query is built in several other places, and they fail in the same way. All of them need to work.

The query is built with String.Format. Four correlated subqueries read [dok_par], two of them joined to [dok_par_zawart]. Each has a WHERE that opens with "and dz.konh_id=k.konh_id", which is a syntax error before anything else is parsed. Even with that fixed, the subqueries refer to k.konh_id, but the outer FROM is just "kontrahenci" with no alias k. The sum also uses ddoout_wart_v, a misspelling of the VAT column, which is ddout_wart_vat. The register filter says katrtotekakh instead of KARTOTEKAKH. When grupa is not empty, the appended filter uses przedstawieciel instead of przedstawiciel. So this is a set of typos rather than a logic problem. The fix is to correct each name, drop the leading "and", and alias kontrahenci as k. Restructuring the query into joins would also be possible, but it would not match the other copies.

The same text is copied into at least three other places. One of them already has ddoout_wart_vat, with the extra "o", rather than ddoout_wart_v. I'll fix every copy identically so the reports agree. The date condition still comes in through placeholder {2} from zmr.Dat with the "Dz.ddout_data_wyst" column, which matches the dz alias in the subqueries. The first two format arguments stay empty strings. One case probably still needs a look: a customer with no receipt lines. COUNT returns zero rather than null, so the isnull default of 1 in the basket divisor would not apply.

A test should seed UZYTKOWNICY, an active 'KS' customer, and DOK_PAR and DOK_PAR_ZAWART rows inside the date range. It should check that the query executes and that sprzedaz equals the rounded sum of net plus VAT. It should also run once with grupa set, to exercise the przedstawiciel filter. The test setup has to truncate the DOK_PAR tables so results stay deterministic.